The Lordario creditor import logs into Universe with a user name and password written into the code, so changing the login means rebuilding. Read the login from the company parameters "UVUser" and "UVPassword" instead, as the host already is elsewhere.

Right now this routine builds its UVConnectionObject from fixed strings: host "uvserver.example", a literal "uv_user" and a literal password, and account "OUG". It then opens CR.MF. The shared connect helper already reads "UVHost" through ParamEngine.getCompanyParameter(session, …), so company parameters are the established place for this setting. I'll fetch "UVUser" and "UVPassword" the same way, using the session the method already has, and add the using for WorkflowEngine.Engines.

I could route this through the connect helper instead. But that would also move the host from the literal to "UVHost", which is a behaviour change beyond the login, so I leave the host and account alone. The Ellano counterpart has the same literals and needs the same edit, as does the helper itself.

One thing still needs a look: what getCompanyParameter returns when a parameter is missing. In that case the connection attempt will probably fail inside the existing try. A test should check that the configured values reach the constructor, and it should pin down what happens when a parameter is absent.